The call queue handler's method for seeding a call from a new-call or existing-call notification is named `append`. Its sibling methods that add conference, join and transfer parties have names (`callReason`, `callState`, `callRecordingType`) that say nothing about what they do. Readers tracing call setup and party changes are misled. The methods should have names that state their purpose, and every caller should be updated to match.

In this file, `newCall` and the existing-call path both get the `CallImpl` and pass the CTI call, address, a fresh `JTAPICallInfo`, state, user data, destination type and a cause code to `call.cqh.append`. For `newCall` the cause is 128, with no participants and no bridge. The existing-call path passes 135, the participant array, a conference flag, and the bridge id, name and partition. `newCall` then delivers events, and the existing-call path calls `callStateChanged`. The handler method does not append to a list. It records the call's current parties and its initial state, so `append` misdescribes it. I am renaming it to `initializeCallState` and keeping the signature unchanged so that the arguments and behavior stay identical. Renaming alone is the smallest change that fixes the misleading name.

The same cleanup renames the party handlers: `callReason` becomes `addConferenceParties`, `callState` becomes `addJoinedParties`, and `callRecordingType` becomes `addTransferParties`. Their call sites in the participant-change handling move with them. These methods are internal, but I still need to search the project for any other callers of the old names. No behavior changes, so the existing tests should pass unchanged. A useful check is that a new call and an existing conference call still produce the same events after the rename.